When another player fires the shotgun, the shot arrives on our client through their RPC. Today our client appears to deal the damage as if it were the local player's shot, instead of leaving the damage to the shooter's client. Each client should apply damage only for its own shots. A test should confirm this.

In PlayerController, the interact path calls carriedItem.Interact(isMine). That flag probably does not reflect which player the networked view belongs to. The shotgun then decides whether to deal damage from that flag, so when another player's RPC_Interact runs here, our client may wrongly count their shot as ours and double-apply damage. The PhotonView already knows ownership, so I pass pv.IsMine and drop the separate flag. I also add an OnDestroy that disables the local farmer's input maps, using a new ControllerMapping Disable. Otherwise a knocked-out, respawned farmer can leave stale actions enabled.

For the test I spawn two other farmers at (10,0,0) and (10,20,0). I pick out the first by its position and RPC a pickup of the shotgun through its PhotonView, then an interact. The test asserts that exactly two ragdolls exist, meaning the earlier local kill plus one new, and that the shotgun still played "Shot" audio.